The cube-listing schema rowset for Lordanor models and views still keys its managed flag, default-consolidation flag and serialized JSON payload by ad-hoc column names in the general column list. Those are provider-specific cube properties, not standard schema columns. They should be addressed as named Lordanor cube properties, so consumers see one consistent property vocabulary and the general column list holds only shared schema columns.

Right now, when I build the cube rows, each model row sets Columns.MANAGED, Columns.ISDEFAULTCONSOL and Columns.JSON from model.managedModel, model.defaultConsolidationModel and the serialized model. Each virtual cube built from a view sets JSON to the serialized view and MANAGED to null. These three keys are really Lordanor-specific cube properties, so I am moving them to Properties.Lordanor.Cube (Managed, DefaultConsolidationModel, Json). I am also dropping the three constants from the Columns class so nothing keeps using the old names. Standard entries like LAST_DATA_UPDATE, DESCRIPTION and CUBE_CAPTION stay on Columns.

The values themselves do not change. Managed is still the BoolToSchemaString of a flag that is always false at this point, and views still get a null Managed. Any other place that read or wrote those Columns constants has to move to the property names, or it will no longer compile. Where an unqualified name like MetadataException, PropertyCollection or Dimension becomes ambiguous in the TM1 code, I qualify it. I still need to check whether the property keys map to the same strings the old constants held ("MANAGED", "ISDEFAULTCONSOL", "JSON"). If they don't, readers of the rowset see different keys. A test should pin the exact keys and values on a model row and on a view-derived row.